In the analytic balance filter view (FiltreBalanceAnaView), the handler for the "non-assigned activity" flag is subscribed every time a view instance is constructed. As more filter views get created, the same handler piles up on the shared property and runs several times per change. The handler should be attached only once, so each change to the flag triggers exactly one reaction.

EstActiviteNonAffecteProperty is a static property descriptor, set up in the static constructor next to SituationHarmoIdProperty, SituationIdProperty and the rest. Yet the instance constructor does `EstActiviteNonAffecteProperty.Changed += EstActiviteNonAffecteProperty_Changed`. Since the event belongs to a shared static object, every new FiltreBalanceAnaView adds another delegate bound to that instance. The delegates are never removed, so they probably keep old views alive, and the handler runs once per view ever created. The handler already works from its event args: it reads e.CurrentValue and e.EntityView.Activite rather than `this`, so it can be static.

I'll make the handler static and move the subscription into the static constructor, after the property descriptors are created. The instance constructor is then empty. Unsubscribing in a dispose method would be the other option, but it fits the static-descriptor pattern poorly and is easy to forget. The rest of the handler body still needs a look to confirm it never touches instance members. A test should create several views, toggle the flag on one of them, and check that the handler's effect happens only once, on that view's entity.